When a member buys a credit package from the member app today, the wallet is credited straight away, and nobody has checked that the member actually paid. A member's own purchase should instead wait as a pending request that the gym or the platform reviews, approving it (so the credits land once) or rejecting it. Sending the same payment reference twice should not create a second request. Also, buying a day pass again with the same idempotency key should return the existing pass rather than risk a second one. This keeps member balances in line with money actually received.

Right now the member wallet controller's purchase action calls `_wallet.Purchase`, the same path staff use. It finishes the purchase on the spot and replies "Purchase completed" with a 201, so credits go into the wallet with only the member's word that they paid by cash, FIB, FastPay and so on. The need is a step between the member's request and the credit, and that step has to be reviewable.

I plan to add a separate `RequestPurchase` to `WalletService` and to `IWalletService`, and leave `Purchase` as it is. I could add a "pending" flag to `Purchase`, but that method records the purchase and its ledger entry immediately, and staff still rely on it. A recharge request already models something that waits for review and has a status, review notes and a reviewed time. So the member's purchase becomes a `RechargeRequest`: it carries the package's `Credits + BonusCredits`, its `PriceIqd` as `AmountIqd`, the trimmed payment method and reference, and the wallet from `GetOrCreateWallet`. I still need to confirm that the existing approval path credits the wallet from the request's `Credits` exactly once, and that a new request starts out pending. The controller then calls `RequestPurchase`, and I map the result to `RechargeRequestAdminDto` through a small `MapRecharge` helper.

For validation, a blank payment method gets a 400, a missing package a 404, and an inactive package a 409. Those checks mirror what a real purchase would need. For idempotency, the key is built from the package id and the trimmed payment reference, and it is looked up per member. A repeat returns the existing request with a 200 and "Already requested (idempotent)" instead of a 201. With no reference there is no key, so two identical taps make two requests. The reviewer can reject the duplicate, and that seems better than guessing a key without a reference. A member who reuses one reference for a different package gets a different key, which is correct.

For day passes, the key defaults to one per member, gym and UTC day, but nothing checks the `DayPasses` table before `ApplyTransaction` runs. Even if the debit itself is idempotent (probably, but I should check), a repeat could still insert a second pass row. I will look up a prior pass by member and key and return it with a 200. I will also store `IdempotencyKey` and the debit's `WalletId` on the new pass. The entity and schema probably need those columns and an index on member and key, and that has to be confirmed or added alongside.

The interface gets the new method signature. Anything that shows the member app's purchase response probably needs a look, because the response type changes from a purchase to a recharge request, with status, reference and review fields.

Tests should pin down the following. A member's purchase returns 201 with a pending status and leaves the balance unchanged. Repeating it with the same reference returns 200 and the same request id. A blank payment method gives 400 and an inactive package gives 409. Approving the request credits the package's credits plus bonus exactly once. Buying a day pass twice with the same key yields one pass and one debit.